The DAO methods in the MariaDB data-access layer store a Dapper query or execute result in a throwaway local (results, rowCount, rtn) and then return it on the next line. This adds noise and is inconsistent. The methods should return the result directly, with no change in behavior.

The OrderersToPDFParsers DAO does three things. The select method builds a query, runs Connection.Query<OrdererToPDFParserDBEntity>(...).ToList(), assigns the list to results and returns it. The insert method and the delete-all method each assign Connection.Execute(...) to rowCount and return it. None of these locals is logged, checked or changed, so they only add lines. The same pattern repeats across the sibling DAOs. It is not only results and rowCount, since the machine-operation selection-value DAO uses rtn. I want to clean up this file and those others together so the layer reads the same way everywhere.

Returning the call expression directly keeps the same evaluation order and return type. The ToList() and ToArray() calls stay where they already are, and a method that returned the raw IEnumerable from Query still returns it. No existing test should need to change, because behavior is identical. Any current DAO tests should still pass.